The shift handover report gives wrong figures in several places. When I list the open, not-yet-handed-over shifts and pick an end date, the open shift disappears from the list. Refunded and unsettled orders opened during the shift are missing from the report, because only orders paid in the window are counted. The dine-in amount also includes takeaway orders. Shift income counts member-card payments from the wrong figure. The report should show the open shift, count every order opened during the shift for refunds and unsettled orders, and split dine-in from takeaway correctly. Cashiers reconcile the till against these numbers, so the errors matter.

The shift record list filters on status. Status 1 means an open shift with EndDate == null. The end-date filter `x.EndDate <= endDate` is still applied whenever endDate has a value. For an open shift EndDate is null, so the comparison never holds and the open shift is dropped. I'll apply the end-date condition only when status != 1. That matches the existing `status != 1` guard that already requires a non-null EndDate. Open shifts are then filtered only by start date, which is the only date they have.

The daily statement builds every section from a single orderList. That list is filtered on PaidDate within the shift window and on the current user as creator or cashier. Unsettled orders have no payment, and refunded ones may never match a paid-in-window filter, so BuildNotSettlementOrder and BuildSensitivityOperation probably see little or nothing useful. I won't loosen orderList. Income, settlement counts and member stats really should stay keyed on payment time. Instead I'll run a second query: orders created within the shift window, same tenant and same creator/cashier condition, with Dishes included. I'll pass it into BuilderDailyList alongside orderList. Only the unsettled and sensitive-operation sections will use it, so the paid-order figures stay exactly as they are.

Income also adds member-card money. It currently takes BusinessIncome from the "会员支付" row of IncomeStatement. The nearby comment claims that row's BusinessIncome already includes MemberPaidAmount, but I'd rather not depend on how that row is composed. Income is summed from PaidAmount only, so the card portion is simply the MemberPaidAmount of orders paid by member. I'll sum orderList where PayMethod equals PayMethodType.Member. The existing presence check on the member pay row stays as the trigger, and I'll reword the comment to match.

DineInAmount is currently the full orderList PaidAmount sum, which double counts takeaway. TakeOutAmount is already computed from OrderType.PackUp orders. So DineInAmount should exclude PackUp. One inconsistency remains: TakeOutAmount uses non-returned, non-given dish prices, while dine-in uses PaidAmount. The two may not add up to BusinessIncomeAmount, and that's worth a look later.

Edge cases to keep in mind. An order created in the window but paid outside it now shows up in the shift order list but not in orderList, which is intended. An order paid in the window but created before it is the reverse. The second query adds one database round trip per report. Since Dishes are included, the sensitivity stats that look at returned or given dishes should still get their data. MemberStatement still uses orderList.Min(x => x.CreationTime). That throws on an empty list, and I'm leaving it alone here, though it probably needs a look separately.

Tests should pin down several things. First, an open shift still appears for status 1 when an end date is passed. Second, an order created but not paid during the shift is counted as unsettled. Third, a refunded order from the shift appears in the sensitive-operation section. Fourth, DineInAmount excludes PackUp orders. Fifth, shift Income equals cash-side income plus the MemberPaidAmount of member-paid orders only.